On a MySQL/MariaDB project, the check for whether a dictionary object still exists on the server looks for the object's name in every database the login can read. A table with the same name in another database therefore counts as a match. The check should only consider the object's own database (its owner), so its status is reported correctly.

The two MySQL queries join information_schema.schemata to a union built from tables, views and routines. They count rows where the schema matches, the name equals ObjectDataMain.Name and, in the first query, the type is in ObjectDataMain.Type.Abbreviation. They leave out only Information_Schema, MySql and Test. Nothing ties the count to ObjectDataMain.Owner. An Invoice table in a second database the login can read makes both counts positive, so an object that is gone from its own database can look present, or look present with a different type. The fallback query sets iStatus = 1 only when it finds nothing. I add b.cDatabase = MySqlText(ObjectDataMain.Owner) to both queries, because a partial fix would leave the type and existence results out of step.

Another spot needs attention too: the default database should come from Information.Project_Database rather than Database_Database. Otherwise the connection may point at the wrong schema. A test should set up two databases that both hold Invoice. It should then pin down that objects in the project database resolve correctly and that the same-named table elsewhere does not affect the result.